Clearing authorization does not stop the pending session refresh. After logout, the scheduled refresh can still fire, request a new token and set the client back to authorized. Logging out should cancel any pending refresh so the client stays unauthorized.

When a session is established, the code schedules a one-shot timer that fires ten minutes before currentSession.ExpiresOn. Its handler calls refreshSession.MakeRequest and subscribes to the result in a nested Subscribe. Only the outer timer subscription is kept in expirationDisposable, so disposing it cannot cancel a refresh request that is already in flight. Worse, ClearAuthorization never disposes it at all. It resets token, isAuthorized and currentSession, but the timer keeps running. When the timer fires it calls MakeRequest, probably with a null token, and on success writes a token back and sets isAuthorized to true.

I'll flatten the nested subscription with SelectMany, so the single disposable covers both the timer and the request. In ClearAuthorization I'll dispose expirationDisposable and then null it. The null-conditional call handles logging out when nothing is scheduled. A test should clear authorization before the refresh fires, and also while the request is pending. In both cases isAuthorized should stay false and the token should stay null.